The Trendyol Yemek client maps order statuses to English-named OnlineDurum members such as Created, Picking, Invoiced, Shipped, Delivered and Cancelled. Other parts of the project use different Turkish names for the same states. Trendyol orders should land in the same shared status set that the other platforms and the order repository use, so filtering and display behave consistently.

Right now DurumCevir in TrendyolYemekIstemcisi turns Trendyol's lowercase status strings into OnlineDurum.Created, Picking, Invoiced, Shipped, Delivered and Cancelled, and anything unknown falls back to Created. The Migros client and EfOnlineSiparisDeposu are moving to one Turkish vocabulary: Yeni, Hazirlaniyor, Hazir, YolaCikti, Teslim and Iptal. Once the enum is unified, the English members probably no longer exist. The Migros client's TeslimEdildi and Bekliyor, and the repository's Reddedildi, are also being replaced, so this mapping has to follow the same set or it won't compile.

I keep the switch shape and the Trendyol comments. I only retarget each arm: created goes to Yeni, picking to Hazirlaniyor, invoiced to Hazir, shipped to YolaCikti, delivered to Teslim, and both cancelled and unsupplied go to Iptal. The default stays "new order", now Yeni. This lines up with AktifVeGunlukAsync, which now treats Teslim and Iptal as the finished states. A test should check every Trendyol string, that the matching ignores case, and that null or unknown input gives Yeni.